The code that cleans up stamp presets with missing assignees, watchers or tags calls the StampsHelper change methods with a parameter name those methods no longer use, so it does not build. The cleanup must still apply each change straight away, as it does today.

When a preset refers to something that no longer exists, this helper resets the assignee to null (only if the assignee is in the missing set), or filters the missing entries out of the watcher or tag lists. It then calls ChangeNullableAssignee, ChangeWatchers or ChangeTags with the named argument silence: false. The StampsHelper methods now take a flag phrased the other way round, saying whether to apply the change immediately. A named argument with the old name no longer matches, so these calls break. Other call sites in the project are being moved to new parameter names in the same way.

The old call meant "do not keep this quiet", so the matching value is applyImmediately: true. I still need to confirm in StampsHelper that the two flags really are inverses, and did not pick up some other difference in behaviour. I am keeping the named form rather than passing a bare positional true, because a bare boolean at three call sites would be hard to read. The filtering and the early continue for assignees stay as they are. A test should check that after cleanup each preset has dropped its missing assignee, watchers or tags, and that the change takes effect at once, just as with the old non-silent call. Any other callers of these three methods need the same update.